Refreshing a bound list with the "replace without reset" operation sends one change notification per item, and the count and indexer change notices go out again for every item. The overload that takes a batch size also hands control back to the thread partway through, so other code can run against a half-updated list. Screens such as the assessment questions list should keep their rows and scroll position, but get the update in a single pass. Neighbouring changed or added items should go out as grouped notifications of a size the caller chooses, and the collection should not be changed mid-refresh.

Today the Task-returning overload of ReplaceRangeWithoutResetEvent walks the new items and, for each position, either calls Add or assigns through the indexer. Each of those goes through the collection's normal path and raises its own CollectionChanged and PropertyChanged events. With keepUnchanged, positions that already hold an equal item are skipped. After every batchSize changed items it awaits Task.Yield, and 0 means never yield. The synchronous overload passes 0 and blocks on the result. Leftover items are removed one at a time from the end.

The yield is the weak point. Once the method yields, handlers and other callers can run while the collection holds part old and part new content, and nothing stops them from changing it in the middle. Per-item events also mean the list control redoes its layout for each row, and Count and "Item[]" are re-announced every time. What I want is to make all the changes in one go while still telling the UI exactly which ranges changed, so it never sees a Reset.

My plan is to call CheckReentrancy first, then write straight into Items so that no per-item events fire. I group the work into runs, where a run is a stretch of consecutive replacements or consecutive appends. A replacement run breaks at an unchanged item when keepUnchanged is set, at the point where replacing turns into appending, or when it reaches the caller's cap. For each run I raise a single Replace event, carrying the old and new items and the start index, or a single Add event with the start index. Count and "Item[]" are announced once at the end. I keep the Task return type and return a completed task, so existing awaiting callers still compile. The parameter now means the most items per notification rather than how often to yield. The synchronous overload passes 1, which keeps its old one-event-per-item shape but drops the blocking wait. Trailing removals stay as RemoveAt calls, since they are few and already report correctly.

There are edge cases to check. While appending, Count grows with each Items.Add, so the test that decides whether a position is a replacement or an append stays consistent inside a run. Skipped unchanged positions just move the index forward. A cap of zero or less would stop every run before it starts and skip every item. The old meaning of 0 does not carry over, so I need to look at the callers that pass a batch size and make sure they pass a positive one. Multi-item Replace and Add events also have to be supported by whatever list control is bound, which still needs a look.

Tests should check that the final contents match the input, including when the new list is longer or shorter than the old one. With keepUnchanged, a run should split around an unchanged item. Each event should carry the right action, start index, and old and new items, and no run should exceed the cap. The assessment screen test, where an answer reveals question 3 and the questions become 1, 2, 3, 4, 5, 6, 7, 138, exercises this path end to end.